The accounting entry guide page (PageGuideSaisie) has no test checking how journals appear in its dropdown. Journals must be offered by their readable label, such as "OPERATIONS DIVERSES", so users can pick one. This behaviour needs a test so it does not regress silently.

The SaisieComptableTests class already covers saving entries, for example the test where a client chosen on the collective account is saved along with its client entry. Nothing yet pins down what the journal dropdown on PageGuideSaisie shows. Whether the page currently lists journals by code or by label still needs a look. Either way, users recognise journals by their label, so the dropdown should show that label. I am adding a test that renders the page with the shared Contexte() setup. It clicks the dropdown icon (".e-ddl-icon") through the existing Agir helper, then waits for the rendered list items.

The list opens asynchronously, so the check goes through WaitForAssertion with the Delai timeout rather than an immediate Assert. The test trims each item's text and asserts that "OPERATIONS DIVERSES" is among the li.e-list-item entries. It does not require an exact list, so adding journals later will not break it. That label probably comes from seed data in the fixture, which I should confirm. If the page binds the journal code instead of the label, the page's binding has to change as well.